The sit'n'go test today stops as soon as the tournament table appears and only checks that a TN_PLAYNOW with some buy-in was sent. It never plays the tournament through, so the elimination of bots, the prize popup and the payout to the player's balance go untested. The test should play a whole sit'n'go from the main menu to its finish. It should confirm the default buy-in, the second-place prize shown on screen, and the final chip balance.

Right now the test logs in as a guest and walks main menu, tournaments, sit'n'go, play. It then waits up to 30 seconds for an active PokerBase with IsSitngoTable and asserts that the server received a command starting with "TN_PLAYNOW -b". It keeps a reference to the table, but nothing reads it. That proves we reach the table, and nothing about how the tournament runs or ends. To play it out within a test's time, I'll configure the fake server through the Game constructor: a small BotDelay and HandPause, a fixed Seed so the hands repeat, and TournamentChips of 100 so the blinds eat stacks fast. Then the loop can press check, or call if check is missing, whenever the ControlBar shows one, until "TOURNAMENT PRIZE" is on screen, with a 25-second limit.

With seed 3 and this passive play the player should finish second. If a different seed knocks the player out earlier, or lets them win, the expected prize changes, so the fixed seed matters. The table wait can drop its stored reference and custom timeout. For assertions I'll record Me.Chips right after login and check three things: the buy-in went out as "-b1000 ", the screen shows "3,000 chips", and the balance equals chips − 1100 + 3000, which counts the 100 fee. The server options must exist on the fake server; that still needs a look.